The UI model layer no longer builds against the updated libraries. The Unity container now uses the `Unity` namespace, and the shared enums in the DAL have renamed members. The cluster list model has to be brought in line with both so the UI compiles again.

The cluster list model imports `Microsoft.Practices.Unity`. On each search it clears `CustomActions` and fills it again from `DataProvider.GetCustomActionList(TabType.Cluster)`, wrapping each `custom_actions` entry in a `CustomActionModel`. The container package now exposes the `Unity` namespace instead. In `TabType` the singular member names have probably become plurals, since the sibling models now use `DataCenters`, `Hosts` and `Pools`. That leaves this file with a stale using directive and an enum member that no longer resolves.

I will rename in place and not add aliases or compatibility shims: the using becomes `Unity`, and `TabType.Cluster` becomes `TabType.Clusters`. Nothing else in the search loop changes, so clearing and rebuilding the actions is untouched. It still needs checking that `Clusters` has the value the old `Cluster` had, or custom actions could be loaded for the wrong tab. The other list models already have the same renames. A test should pin down that a cluster search loads exactly the custom actions saved for the cluster tab, and that repeating the search does not duplicate them.